The serial touch panel code in TPManager no longer builds against the reorganised shared libraries. The Win32 wrapper now keeps its structures on a type rather than in a namespace, and the serial I/O library has renamed its command set to match the driver's naming. The serial device still imports the old namespace and uses the old command names. It needs to compile again and keep issuing the same commands as before: device info, run raw or calibrated, registry reload, calibration setup, manual setup and load, state request, and utility commands. Serial panels must behave exactly as they do today.

Today this class drives a serial panel through `stp.ExecCommand`. It passes a `TPDIOCMD` value, an argument and an out result. It imports `GlobalCommon.Win32Rap.W32Struct` as a namespace, and the command names it uses are the old `TPD_IOCTL_*` spellings. `GetDeviceInfo` checks `Result.GetType()` against an unqualified `TPD_DEVINFO` and then casts to it. Both of those break once the shared pieces move. Sibling files in the project now write `using static GlobalCommon.Win32Rap.W32Struct;`, so W32Struct is evidently a type whose nested structs get imported statically. The driver-side device class already builds its IOCTL table from names like `TPD_IOCTL_MODE_STARTCAL`, `TPD_IOCTL_REGISTRY_RELOAD`, `TPD_IOCTL_DEVICE_GETINFO` and `TPD_IOCTL_SEND_COMMAND`. SELBELIO's `TPDIOCMD` is probably renamed the same way.

For the imports, I switch to `using static`, as the other files do. An alias or fully qualified names everywhere would also work, but that would make this file read differently from its siblings for no gain.

The real hazard is `TPD_DEVINFO`. Once W32Struct's nested types are in scope, there are probably two types with that name: the driver's and SELBELIO's. An ambiguous reference would at least fail to compile. The worse case is if name lookup quietly binds to the W32Struct one. Then the `GetType() != typeof(...)` test would reject every serial reply, and `GetDeviceInfo` would always log an error and return false. So I qualify both the `typeof` and the cast with `SELBELIO.`, because the result comes from SELBELIO's `ExecCommand`. `TPDPACKET` in the device-state request is also unqualified. I still need to check which of the two libraries defines it, and whether W32Struct now carries a type of the same name.

I have to map the command names by meaning, not by position. `TPD_IOCTL_GET_DEVICEINFO` becomes `DEVICE_GETINFO` and `REQ_DEVSTATE` becomes `DEVICE_GETSTATE`. `RELOAD_REGISTRY` becomes `REGISTRY_RELOAD`, and `UTILITY_EX` becomes `SEND_COMMAND`. The three calibration calls become `CALIBRATION_SETUP`, `CALIBRATION_SETUP_MANUAL` and `CALIBRATION_LOAD`. The start ternary needs the most care: `raw` must still pick the raw start, so `RUN_RAW` becomes `MODE_STARTRAW` and plain `RUN` becomes `MODE_STARTCAL`. Swapping those would compile fine and silently feed calibrated coordinates where raw ones are expected, or the other way round. The manual-setup name on the SELBELIO side keeps the word SETUP, unlike the driver constant `TPD_IOCTL_CALIBRATION_MANUAL`. I should check the enum rather than copy the driver spelling. Nothing else in these methods changes. The argument passing, including the manual calibration data copied back into `calibData`, and the error logging stay as they are.

Beyond this file, the rename touches other places. The device enumeration code moves from `SDICGDFLAGS_ENUM` and `EFileAccess` to `W32FixedValue` constants. The display code adapts to the `DefaultValue` renames (`SERIAL`, `Rotate90` and so on). Any other user of the old `TPDIOCMD` names needs the same treatment. Since the build will flag leftovers, compiling the whole solution is the first check.

For tests, I want to pin down three things. First, each public operation on the serial device sends the intended `TPDIOCMD` member, and the run call with `raw` true and false sends the raw and calibrated start respectively. Second, `GetDeviceInfo` accepts a SELBELIO `TPD_DEVINFO` result and copies `ID`, `Available` and `IsEEPROM` into the info. Third, a wrong result type or a null result still makes it return false.